On the audience display's idle screen, the operator can choose a font and size for each of the five heading lines, but not for the line that shows the singer's name. That line always uses the fixed default font at a fixed size, so it can clash with the headings once they are restyled. I want the singer name line to take a "family|size" font setting from the settings, called "Singer name", the same way the heading lines do. The name's text and the way it appears should stay as they are. When nothing is set, it should keep today's default.

At present SetHeadings walks a fixed set of five text boxes, IdleTitle through IdleLine5, with a matching array of default sizes (64, 30, 26, 30, 22). For each box it sets the text and visibility from the given line, then applies an optional "family|size" font string. The scaling code later multiplies _lineSize[0..4] by the window scale. IdleNext, the box that shows the singer's name, is not part of any of this. Its size is hardcoded to 36 times the scale, and no font can reach it. That is the whole gap.

The simplest fix is to make IdleNext a sixth entry. I add it to the boxes array and add 36 to both defSize and _lineSize, so the default stays exactly as it is now. Then I change the scaling line to read _lineSize[5]. The loop should run to boxes.Length rather than a literal 5. A catch is that the loop body also sets text and visibility. Line 0 falls back to "Headliner Karaoke" and blank lines collapse. For IdleNext that would be wrong: its text comes from ShowIdle, and the caller only passes five heading strings. With i == 5, t would be null, and the loop would blank and collapse the singer name. So the text and visibility step has to be limited to the first five boxes, while the font handling runs for all six. I considered handling IdleNext's font in a separate block after the loop. Folding it into the loop reuses the existing parsing and the write into _lineSize without duplicating them, so I prefer that.

On the caller side, MainWindow has to add pm("Singer name") as a sixth font entry while keeping five heading strings. The loop already guards fonts with i < fonts.Length, so a caller that passes only five fonts still leaves IdleNext at its default. An empty string likewise keeps the default, as the doc comment says. I'll update that comment to mention the sixth slot.

A test should check several things. With a "Singer name" font set, IdleNext's family changes, and its size is that size times the scale. With no font or an empty font, the size stays 36 times the scale. Calling SetHeadings must not change IdleNext's text or visibility, including when fewer than six lines are passed. The five heading lines must keep their existing fallback and collapse behaviour.